Several parts of the table list view are hard to read because the names do not match what they hold. The private-table filter is called a game-type filter, but it actually picks tables by owner: mine, other people's, or all. The list passed in for cash and tournament tables is called a "fun" list. One parameter name is misspelled. The tournament level schedule uses cryptic short names, and a field named "temp" holds a sub-type's display name. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Right now `drawListForPrivate` takes `talbeArrayList` and an int called `gameTypeFilter` and hands both to `drawPrivateList`. Inside, that int is compared with 1 and 2 against `gr.createdByUser` and the current user's name. The comment above it already explains the meaning: 1 means only my tables, 2 means only other people's tables, and anything else means all. So the int has nothing to do with game type. That is confusing, because in `drawList` and `findDivideRangeOfBetIn3` a string also named `gameTypeFilter` really is matched against `gr.gameSubType`. Two different meanings under one name is the main thing I want to fix, so the private filter becomes `ownerFilter`.

`drawList` is fed from `controller.getListOfCash()`, and probably from the tournament list too, yet its list parameter is `funArrayList`. `findDivideRangeOfBetIn3` copies that name. Both become `gameArrayList`, which fits every caller. In the tournament level rendering, `iSFS`, `sfsO`, `tEnd`, `st` and `et` become `levels`, `level`, `levelEndMillis`, `levelStart` and `levelEnd`. That way the start-plus-duration sum and the "HH:mm-HH:mm" schedule text read naturally. The field `temp` only holds the result of `Constants.KeyValue.value(gr.gameSubType)` before it falls back to the raw sub-type, so `subTypeName` describes it.

The code suggests two bigger options. One is making `temp` a local variable, since nothing else seems to need it between calls; I still want to check that no other method reads it. The other is replacing the magic 1 and 2 with an enum. Both are reasonable, but the enum changes the public signature of `drawListForPrivate` and `drawPrivateList`, so every caller would have to change too. I'd rather keep this a pure rename with no change in behaviour or types, and leave those for a separate change.

Renaming a C# parameter changes neither the method signature nor the binary shape. Only callers that pass arguments by name would break, so I still need to search the project for `gameTypeFilter:` or `funArrayList:` used as named arguments. The field is private and has no serialize attribute, so Unity should not have stored data under that name. Method names stay the same, so any UI event wiring that points at these methods by name is unaffected. I also need to update the doc comment on `findDivideRangeOfBetIn3`, and any other comment that mentions the old names, so nothing refers to a parameter that no longer exists.

Some behaviour is untouched and should stay that way. `drawPrivateList` clears the shared list before its null check when there is no logged-in user. The bet band logic still returns 0 when there are no matching rows. `float.Parse` is still used with the invariant culture in the divide-range helper. I am not changing any of this.

Since nothing should behave differently, a test should pin down the current results. With owner filter 1, only rows where `createdByUser` equals the user's name should appear. With 2, only the other rows, and with 0 or 3, all rows. The GameType cell should show the mapped name, or the raw sub-type when the lookup returns null. For a level starting at 3,600,000 ms with a 900,000 ms duration, the end should be 4,500,000 and the schedule string should follow from that. The cash list bet filtering should give the same rows before and after the rename.